When the stored driver install history holds a row whose installation return code is not a recognised error code name, the list stops at that row and later installs are silently dropped. Every row should come back, with unrecognised codes shown as NotAvailable.

Today each install row gets its InstallationErrorCode in one of two ways. An empty InstallationReturnCode becomes NotAvailable. Anything else goes through Enum.Parse into EDriverInstallationErrorCode. The comment says a string that is not a member name makes Enum.Parse throw, and that ends the loop. The caller then gets only the rows built before the bad one. A single unexpected value in the data store therefore hides the rest of the history, and nothing signals that rows were dropped.

I will switch to Enum.TryParse and fall back to NotAvailable when it fails. That is simpler than wrapping Enum.Parse in a try/catch inside the loop. TryParse also returns false for null or empty input, so the separate IsNullOrEmpty check is no longer needed. A numeric string still parses, even when the number is not a defined member, so it keeps its numeric value rather than becoming NotAvailable. Matching stays case-sensitive, as it was before.

Tests should cover three things. A history with an unknown code in the middle returns all rows, and that row reads NotAvailable. An empty code gives NotAvailable. A valid member name parses to that member.